The OData service code refers to its shared collection types through short opaque names: INq for the typed key-to-value table, INb for the simple list, IOj for the ordered name map, and IOH for the object list. Anyone reading the metadata parsing or the response column discovery cannot tell what these containers are without jumping to their definitions. The types should have names that say what they are, in this class and in every file that uses them. Behaviour must not change at all.

The ODataService class stores its discovered columns in a field `u` of type INq<string, ODataColumn>. When it builds nested complex columns, it gives each parent and child a fresh INq for its `T` children. The format-parsing code collects entries into an IOH. Response handling builds an INb<string> of repeat paths and an IOj column map before choosing the JSON or XML reader. None of these names says what the container does, so the plan is a pure type rename: INq becomes TypedHashtable, INb becomes SimpleList, IOj becomes OrderedNameMap, and IOH becomes ObjectList. Call sites keep their existing members, such as `tk`, `ContainsKey`, `j`, `p` and `f`, so only declarations, casts and constructor expressions change.

I could add aliases or wrapper types instead, but that would leave two names for one thing. Renaming the definitions themselves is cleaner. Because the types appear in public fields of ODataColumn (Properties, ChildColumns), in private helper signatures such as AddIdPaths and AddEntryPaths, in casts like `(OrderedNameMap)result.nc()`, and in the static column lists of MetadataDataAccess, every file that uses them has to be renamed together, or the build breaks. There is no runtime behaviour to test. A successful compile across the project is the main check, and the existing OData tests for metadata parsing and paging should still pass unchanged.